Several test classes repeat the same six-line setup to get a fresh file database with an active well W1. Test setup should instead come from one shared place, so the recipe stays consistent. Clean-up must still close the database even when creating the well fails.

Right now the SEGY export test builds a FenleVexAPI on the folder's "profile", creates a file-based connection on "db", creates and connects the database into the class's `database` field, and then calls NewWell("W1", true). The plotter tests and the defined-tool test carry the same block. I want one internal static helper that takes the folder, hands the database back through an out parameter and returns the well. I pick an out parameter over returning a tuple or only the well because the database is assigned before NewWell runs. That way Dispose still sees the database to close if NewWell throws; the finally block in DefinedToolTests does not, as its call comes before the try.

Here the call becomes `TestDatabase.NewWell(folder, out database)`, writing straight into the existing field, so the IDisposable clean-up does not change. Behaviour should match what runs today: same paths, and W1 is the active well. The curve-set and SEGY assertions stay as they are. The existing tests passing is the check.